The gameplay test that opens the news screen and clicks the archaeological-find entry can fail when that entry sits below the visible part of the news list, so the click misses it. The test should reliably select the find however many news items come before it.

Right now the test opens the news window through btnNews and looks up the index of the first ArchelogicalSite or BigArchelogicalSite item in itemsInList. It takes the matching gadget from list.Items and clicks it straight away. The find's story points unlock a race story whose news comes first, so the find row may be far enough down that it falls outside the scrolled viewport. Then the click lands on nothing, or on the wrong row, and the SelectedItem assertion fails.

I want to keep the real click instead of setting SelectedItem directly, because the point is to check that mouse selection works. So before clicking I scroll the ListBox on the game thread, in proportion to where the row is: row divided by (count − 1). I clamp the divisor to at least 1 so a single-item list does not divide by zero. This probably assumes Scroll is a 0..1 fraction, which I should confirm. The existing assertions on the selected item and on the site name in newsText stay as they are.